In the CIM scheme document, clicking an already-checked binding mode unchecks its button, yet that mode stays the selected binding mode. The UI then looks as if no mode is active while binding still acts on the old one. Unchecking a mode should clear the selection.

The click handler flips `mode.IsChecked` and clears the check on any other `SelectedBindingMode`. It then always calls `SetBindingMode(mode)`. When the user clicks the mode that is already checked, its button turns off, but it becomes (or stays) `SelectedBindingMode`. The comment above the toggle even describes this: a mode can be toggled off visually while remaining selected. That leaves the visual state and the actual binding state out of sync.

The smallest consistent fix is to let the new `IsChecked` value decide. I pass the mode when it was just checked and null when it was just unchecked. `SetBindingMode` needs a look to confirm it handles null cleanly, probably by clearing the selection and any mode-specific state. The scheme document's handler has the same pattern and needs the same change.

A test should check a click on an unchecked mode, which selects it. A second click on the same mode should leave nothing checked and no mode selected. A click on a different mode should uncheck the previous one and select the new one.